When the invoice page is opened from the menu with no id and no type, it has no invoice type to work with. When it is opened from an account card to create a new invoice, the chosen customer is not carried over. Opening from the menu should start a new sales invoice. Opening from an account card should start the invoice with that customer already selected.

The page reads "id" and "tur" from its parameters and only loads an existing invoice when both are non-zero. In the new-invoice path it fills SFat, gets a code from ApiManager.GetFaturaKod using SFat.a_tur, and then calls FaturaHazirlikBilgileriniYukle with that type. When the page comes from the menu, tur is 0, so the new invoice probably gets a meaningless type and code. I default tur to 10, the first sales invoice type the account card passes in. I do this only when both id and tur are zero, so a caller that passes an explicit type is left alone.

For the customer, I read an optional "cari" parameter in the new-invoice branch. I fetch it through EndPoints.CariGet and pass the result to the existing CariSecildi. That should run the same logic as a manual pick instead of setting fields by hand. A missing or zero value, a non-OK status, or a null ICERIK all leave the invoice without a customer. The account card probably needs to pass "cari" and still needs a look. A test should check that a menu open gives type 10, that a cari id preselects the customer, and that an unknown id leaves the invoice blank.